The two default extra sketch snap angles, 30 and 60 degrees, are stored as Integers. The sketch options store these angles as Doubles, and the angle inference reads them as Doubles. The defaults should be Doubles too, so that default settings behave like user-set ones and snapping at those angles works.

Today DEFAULT_ADDTNL_SKETCH_ANGLE_SNAPS is a jgl Array holding java.lang.Integer values 30 and 60. Its doc comment presents Integers as intended, in contrast to the double incremental snap angle. That does not match how the sketch options store extra snap angles or how the angle inference reads them, which is as Doubles. Code that casts or compares elements as Double probably fails or skips the entries when only the defaults are present. I could instead make the reader tolerate both boxed types. But fixing the default at its source is simpler and keeps one representation throughout, so I'm switching the elements to java.lang.Double and rewriting the comment to say they are degrees as Doubles.

Preferences that were already saved with Integer values may still need a look, depending on how they are loaded back. A test should build the defaults and check two things: that every element is a java.lang.Double, and that the angle inference snaps a line drawn near 30 or 60 degrees.